The info popup shows the selected channel's news, Q&A and other entries. It shows none of the pictures that the client has already loaded for that channel. A user who browses a channel in the popup therefore cannot see its pictures or follow their links. The popup should list the selected channel's pictures with the other kinds, it should clear and refill that list when the selection changes, and it should let the user open a picture's link in the browser the same way news and Q&A links open.

PopupViewModel keeps three observable collections for the selected channel: news wrapped in NewsViewModel, Q&A wrapped in QAViewModel, and other infos taken as IOtherInfo. OnSelectedChannelChanged clears all three. It returns if no channel is selected. Otherwise it filters InfoMgr.ListNews, ListQA and ListInfoC1 by the channel's Uid and fills the collections. InfoMgr also loads ListPic, whose items carry a ChannelUid, but nothing in the popup reads it. That gap is the whole reason pictures never appear.

I'll add a fourth collection of LocalPic and expose it as a Pics property next to News and QAs. It gets cleared together with the others so a stale list never survives a selection change or a null selection. It gets filled by the same ChannelUid filter. I could write a PicViewModel to match the news and Q&A wrappers, but I plan to bind LocalPic directly and spare a wrapper class. That only works if LocalPic exposes everything the view needs. A thumbnail needs a file path, so I'll give LocalPic a PicPath that joins InfoMgr.CurrPath with PicName. For that, CurrPath changes from private to internal. I still need to check how CurrPath ends, because a missing trailing separator would give a wrong path. A picture whose download hasn't finished will also point at a missing file, and the view should handle that quietly.

The view needs a section bound to Pics. The HyperlinkClick handler can be reused for picture links, and its comment should say so. A test should check three things: only pictures matching the selected channel's Uid end up in Pics, Pics is emptied when the selection becomes null, and switching channels replaces the list instead of appending to it.